The battle-setup code and the mine/treasure request code are cluttered with needless casts. Log calls wrap their arguments in an explicit object cast, sometimes with extra parentheses around a string concatenation. Equipment lookups cast the result of GetItemBySlot to object before an `as EquipmentBase` test. This noise makes the logging and equipment-position code harder to read and review. It also hides what each expression actually does. I want these call sites cleaned up so they read plainly. Log output, equipment handling and request behaviour must stay exactly as they are today.

In the Battle2 code, EnterSmallLevel logs its level id by passing `(object)(EncodedStringCache.EnterSmallLevelLog() + smallLevelId)` to UnityMiddleWare.Log. The fight-index handling logs duplicates the same way through UnityMiddleWare.LogError, using DuplicateFightIndexLog or DuplicateFightIndexLog2. The defend-player setup paths log MissingDefendPlayerLog with a bare object cast. In three places that load the PvP defend player's items, the code adds each item by slot and then fetches it back with `(object) this.m_pvp_defend_player.GetItemBySlot(itemSlot) as EquipmentBase`. It then uses ItemCount() as the position. The request code that changes mine formation and finishes a treasure rob has the same pattern in its Debug.Log calls.

None of these casts is needed for the result. A string concatenation converts to object implicitly when the parameter is object, so the explicit cast and its extra parentheses only add noise. For the equipment lookup, upcasting to object before `as` yields the same reference or null as applying `as EquipmentBase` directly. The null check that follows works the same either way. So I can drop the casts and keep every value the same.

I am removing the casts, not adding helpers such as a typed GetEquipmentBySlot or a logging wrapper that takes strings. That would widen the change into new API surface, and the goal is readability at these call sites only. I am also leaving the EncodedStringCache accessors and the message composition untouched. The concatenated text must stay character for character the same.

There are two things I need to check rather than assume. First, if UnityMiddleWare.Log or LogError has a string overload next to an object one, dropping the cast makes the compiler pick the string overload. I need to confirm it formats and routes messages the same way; if only an object overload exists, nothing changes. Debug.Log in the request code probably takes object, so it should bind as before. Second, a direct `as EquipmentBase` only compiles if GetItemBySlot's declared return type is something EquipmentBase can convert to by reference. That could be a base class, an interface or object. The object cast used to hide any mismatch, so I will look at that return type. The compiler will reject the change if the types are unrelated.

The same cleanup belongs in every copy of the pattern. That means the three equipment-loading blocks, all the duplicate-fight-index branches, and both defend-player setup methods that end in the missing-player error. It also covers the two request senders, whose blood and index logging loops and fight-value log carry the same casts. The surrounding logic is not touched: the order of storing SmallLevelId before sending PveStartFightRequest, adding -1 to fightList on duplicates, and loading the fight scene.

A test should pin down that behaviour is unchanged. For a defend player with equipment in given slots, the computed positions and hero equipment lists should match the current results. A non-equipment item in a slot should still be skipped by the null check. Duplicate fight indices should still yield -1 entries and one error log with the same text. Capturing log output for EnterSmallLevel and the rob-treasure sender would confirm the messages are byte-identical.